When two extension requests with the same Id are outstanding at once, one server response is taken by both of them, and the second request never gets its own answer. Each pending request should get exactly one response, in the order the requests were sent.

Right now OnServerResponse only compares the response's cmd with Id. Every listener registered for EXTENSION_RESPONSE with that Id therefore accepts the same event. Each one reads evtParams from it and unregisters itself. Two back-to-back TAGetGameVersionER sends both end up with the first reply, and the second reply arrives when no listener is left to take it. The cause is that nothing marks an event as already consumed.

I'll keep a static lastHandledEvent in TAExtensionRequest<T> and set it when a listener accepts an event. Later listeners compare against it and decline the same event, so they wait for the next one. This relies on listeners being called in registration order. I should still confirm that, but it probably holds. A static field is shared per closed generic type, which is fine because same-Id requests share T. The test should send two version requests, change the server version between them, process events once, and check that the answers come back as "first 1.4.2" then "second 1.5.0".